Door handling is missing from the game scene. The key panel, the lock-pick panel, interiors, manholes and door numbers are never set up there, so walking up to a door does nothing useful. Players need to be able to use doors, gates and manholes, unlock them with a key or a lock pick, and get the right sounds. The sounds should play once each, not doubled. Entering an interior must not immediately send the player back out through the exit door he arrives on. The key and lock-pick panels must also appear correctly in depth.

The builder for the key and lock-pick panels, interiors, manholes and door numbers already exists as Doors(scene, player), but nothing calls it. The scene builder that sets up the text box, scroll and skip button ends without it, so none of the door machinery is built. The fix starts with calling Doors(scene, player) at the end of that builder, after the text objects are parented.

Once it runs, the sound setup inside Doors becomes a problem. It creates its own Audio_ClickSelect, Audio_DoorClose, Audio_GateClose, Audio_ManholeOpen and other sound objects. It also writes them onto player and scene fields such as m_goADoorOpen, m_goAGateClosed, m_goAManholeOpen and m_goADoorClosed. The game scene already builds those door, gate and manhole sounds, so running Doors as written would create a second copy of each and overwrite the references. I could delete the scene's own sound setup instead. But the fields are already filled where the scene is built, and Doors only needs a few of them. So Doors should read player.m_goAClick, scene.m_goADoorClosed and scene.m_goAGateClosed, and stop creating or assigning those sounds. The lock panel's m_goAItemPickUp should likewise reuse scene.m_goAItemPickUp. The broken-pick sound still gets its own Audio_KeysDrop object for the Pick component. I will stop writing it into scene.m_goALockPickBroken. That field is probably filled elsewhere already, but I still need to check whether anything relies on Doors setting it.

The real edge case is the interior exit. The door triggers sit at y 0.48. When the player arrives in an interior, he is placed on the exit door, so a collider centred where he stands would fire the exit trigger at once and bounce him back out. If I shift the player's BoxCollider center down to (0, -0.05, 0), the trigger is reached only by walking up into it from the standing height of y 0.025. I prefer that to moving every door trigger or adding a cooldown after entering. It is one value in one place and keeps the trigger layout as it is. I still need to check that the lowered collider does not change other pickups or triggers the player's collider relies on.

The key and lock-pick panels move from z 5 to z 4. With the panels now live in the game scene, they probably need to sit in front of scene content at depth 5. They still stay behind nothing that should cover them; the text background is at 8. I need to confirm the draw order against whatever else sits at those depths.

A test should check that the game scene has exactly one object for each door, gate, manhole and click sound. The key panel, lock panel and their controllers should point at those same instances, and player.m_goKeyPanel should be set. Entering an interior should leave the player inside until he walks up onto the exit door. The lock-pick panel should open, accept picks, and play the break sound when a pick snaps.